The template loader classes nested in ShopPage have names like cv and cw that tell a reader nothing about what they build. We want them to have names that say which card template each one produces, so the page code is easier to follow and maintain.

ShopPage nests small sealed loader classes. Each holds parentValues and a root page and exposes LoadDataTemplate, which the page wraps in a DataTemplate. One builds a category card whose outer Frame, cardFrame, is registered under a name. The other builds the same card without that name or a StyleId. Their names, cv and cw, and the banner loader cu, give no hint of this. The doc comment on the plain loader even refers to "cv.LoadDataTemplate", which reads poorly. I'll rename them CategoryCardTemplateLoader and PlainCategoryCardTemplateLoader. The "Plain" prefix signals the missing registration.

This is a rename, not a merge. The two loaders differ in naming behaviour, so folding them together would change what the templates produce. cv is partial and split across files, so every declaration has to change in step. So do the construction sites where the page builds cardLoader and plainCardLoader, and the cross-reference comment. I'll also rename cu to BannerItemTemplateLoader in its two partial declarations and its construction site. For consistency I'll rename CartPage's v loader to CartItemTemplateLoader. Nothing should change at runtime. A build plus a quick check that banners, category rows and cart rows still render should confirm it.